In the pop-up shop, buying a pet or background ("PE"/"BG") always checks the player's cash against the price, whatever currency the item is actually priced in. Items priced in coins or gems should be checked against that balance, and the right "not enough" pop-up should appear.

Right now the PE/BG branch loads PetBGInfo, reads the price from ProdNode2[product_id][2][1], and compares it only with GameStateManager.instance.getCash(). It ignores element [2][0], which is probably the currency type. So a coin-priced pet can be blocked when cash is low even with plenty of coins, or let through when coins are short. It also always shows showNotEnoughMoneyPopUp(2), the cash pop-up.

I'll read the type and price into locals and branch on them. Type 1 checks getCoin() and shows pop-up 1, type 2 checks getCash() and shows pop-up 2, type 3 checks getGem() and shows pop-up 3, and anything else falls through to showBuyConfirmPopUp. This matches the 1/2/3 numbering that showNotEnoughMoneyPopUp already takes, so I don't need a new mapping. The comparison stays a strict less-than, so an exact balance can still buy. An unknown type goes straight to the confirm pop-up, and the purchase path after that still needs a look to make sure it deducts from the matching currency. A test should cover each currency type when short, when exactly enough, and when more than enough.